The shared base form and controls, CplForm and CplDisplayImage, now live in the QuavaNorSharp library. The FplateEditDlg dialog still points at the old SolriNia.Basics and PRIBEREN.Views.Controls.Gdx locations. It needs to point at QuavaNorSharp.Basics and QuavaNorSharp.Controls so it compiles and works like the other dialogs that already use these types.

FplateEditDlg derives from SolriNia.Basics.CplForm. It declares and creates its imgDp field as PRIBEREN.Views.Controls.Gdx.CplDisplayImage, in both the field declaration and InitializeComponent, and it imports both old namespaces with using directives. The related dialogs are K3dConsDlg, StatikDlg, ElevationDlg and others. They are being moved to QuavaNorSharp.Basics.CplForm and QuavaNorSharp.Controls.CplDisplayImage, so this file needs the same move. I am not adding aliases or a shim in the old namespaces. Plain fully qualified renames keep the designer file readable and consistent with the sibling dialogs.

The using SolriNia; and using PRIBEREN; lines stay. The file probably still needs other types from them, and I have not yet checked what else it relies on from PRIBEREN. The typeof(SolriNia.Dialoge.FplateEditDlg) resource lookup is unaffected, because the class keeps its own namespace. I need to check that the rest of the file, such as any CtrlResourceItem or cplTextBox uses, resolves to the new namespace, the way K3dConsDlg does. The main test is a build. I also want to check that the designer still opens the form and that imgDp renders an image at runtime.